Saving or deleting a company record can leave database connections open. When the update, insert or delete statement throws, for example on a constraint violation or a timeout, the connection taken from the pool is never returned. Repeated failures can exhaust the pool and break unrelated operations. Separately, updating a company that has no logo fails, because a missing logo is not sent to the database as a proper null. Connections should always be released no matter how the statement ends, and a company without a logo should save cleanly with a null logo.

In the company data class, the update, the insert (which goes through SqlHelper.ExecuteScalar) and the delete all follow one pattern. They get sqlConn, run the statement through SqlHelper, and then call ConnectionPool.Close(sqlConn) on the next line. If SqlHelper throws, the Close call is skipped and the connection leaks. The fix is to wrap each execute in try/finally so Close runs on every path. I am not switching to a using block because ConnectionPool.Close is how this code gives connections back. Disposing directly could bypass whatever bookkeeping the pool does, so I keep that call and only guarantee that it runs. In the update, rowCount has to be declared before the try so the rowCount > 0 check after the finally can still see it. In the delete the count is never used, so it can stay inside the try.

In the update, imgPara.Value is set straight from _companyLogo. For a null reference, ADO.NET does not send a SQL NULL, and the command probably fails with a missing-parameter error. Coalescing to DBNull.Value fixes that, and the cast to object is needed for the ?? operator to type-check. The code and name parameters already fall back to string.Empty, so I leave them alone. The insert builds its own imgPara in a part I am not touching, so it probably still needs a look for the same null handling.

Exceptions should still reach the caller; the finally only ensures cleanup. A test should make the statement fail, for instance with an invalid CompanyID or a forced error, and assert that the connection is closed. Another test should update a company whose logo is null and check that it succeeds and stores NULL.